When the downloaded config has an empty or non-numeric value on a version line (versionGoogle, versionAMZ or versionApple), reading stops with a FormatException. Every line after it is lost, so the game name and ad IDs never get applied. A bad version value should count as "no update", and the remaining tags should still be read in order.

Today InitScene's ProcessInfos parses each version line with int.Parse. That throws on an empty or non-numeric value, and the exception ends the whole pass. Tags further down, such as [gameName] or the ad ID line, are silently skipped. The existing test even pins this down: it expects gameName to stay "My Game" and a single FormatException in EngineLoop.Errors. I want int.TryParse instead. On failure it writes 0 to the out field, so a bad value reads as version 0 and should announce no update. I could wrap the loop in a try/catch, but that would still drop whatever follows the bad line, so per-line tolerant parsing is better. I'll treat all three platform version fields the same way.

The test needs to go through the real startup path instead of calling ProcessInfos directly. It should serve a 2048.txt with an empty [versionGoogle], then [gameName]Other, then an ad ID line, and run Start again. Then it should assert that gameName becomes "Other", that the output shows "AdMob init: ca-x", and that EngineLoop.Errors is empty.